Every piece of saved user data (icons, pets, characters, conditions, maps, and the main save table) is read back from base64 strings in PlayerPrefs and handed to a BinaryFormatter that builds whatever types the stream names. A corrupted or hand-edited save can therefore make the game construct objects that have nothing to do with save data. Loading should only ever produce the specific dictionaries the game writes, and their parts. Anything else should be rejected with an error rather than instantiated, so that a bad save fails cleanly.

In InitData_android, five blocks each take a string from Singleton<SaveData>.Instance.getData, decode it from base64 into a MemoryStream, and call Deserialize on a plain new BinaryFormatter. The results are cast to Dictionary<GameData.ICON_ID, bool>, Dictionary<GameData.PET_ID, String>, Dictionary<GameData.CHAR_ID, bool>, Dictionary<GameData.CHAR_CONDITION, int> and Dictionary<GameData.MAP_ID, bool>. SaveData itself reads its Dictionary<SAVE_DATA,string> from "saveDatas" the same way. The cast only happens after Deserialize has already built every object graph the stream describes, so it cannot stop an unexpected type from being created.

I am putting a SerializationBinder, SaveData.DictionaryBinder, next to the SaveData loader and assigning it through the Binder initializer at each of the six sites. I considered a binder per call site, each allowing only its own dictionary. But one shared binder with a fixed list of the six dictionary types is simpler, and all the call sites can use it. BindToType resolves the requested name and checks it against each allowed dictionary. It accepts the dictionary type, its KeyValuePair, an array of that pair, the key enum, and any IEqualityComparer of the key type. The comparer check uses IsAssignableFrom because the comparer class a Dictionary serializes for an enum key probably differs by runtime. Anything else raises a SerializationException naming the type.

There are a few edge cases. Built-in types like bool, int and string are probably handled by the formatter without reaching the binder, so I am not listing them. I still need to confirm that on the target Mono runtime. Saves that already exist should still load, because the allowed types are exactly the ones these sites write. Deserialize can now throw where it used to succeed, so I still need to check how the callers around these five blocks and the SaveData loader deal with an exception. A failed load should not leave userData half-initialized or crash at startup.

Tests should round-trip each of the six dictionary types through BinaryFormatter and the binder and get equal contents back. They should also serialize some unrelated serializable type, or a dictionary with a different key or value type, and assert that deserializing it with the binder throws SerializationException.